The type registry has two faults. A failed lookup by type name is cached, so a type whose assembly loads later still goes unresolved. Requesting a generated runtime type with a base class ignores that base, and the result is shared with the plain shape of the same properties. Late-loaded types should resolve once present, and generated types should derive from the requested base without colliding with base-less ones.

In NulledCommonLinqExpressionTypeRegistery, resolution goes through a GetOrAdd on ResolvedClrTypes whose factory returns null on a miss. That null stays in the cache, so every later lookup of the same name keeps failing even after the assembly appears. I will remove the entry right after a miss, using the key/value-pair overload of TryRemove with a null value. That way I only drop the null, not a real type another thread may have put there. The registry still throws its usual InvalidOperationException for that call. GenerateTypeAsync receives tInhiritFrom but never passes it to GetOrEmitRuntimeType, so the emitted type always derives from object. I am threading an optional baseType into GetOrEmitRuntimeType and EmitRuntimeType and handing it to DefineType. The cache key has to include the base, or a derived request would return the cached base-less type with the same properties. I prefix the key with the base's AssemblyQualifiedName and a separator. For no base that prefix is just the separator, so plain requests still share one type.

In the registry test I pin both behaviours. First, resolving "LateLoadedProbeRow" fails. Then I emit a dynamic assembly defining that type, and the same registry resolves it to the identical Type. Second, generating the Name/Count shape with RegistryProbeRow as base gives a subclass, while the earlier plain type is not one.